The contact selection window loses the contacts its caller hands it. The caller sets the current selection, for example the links of the property being edited, but the window soon shows a different set. The window should keep exactly the selection the caller supplies and should not fetch property contacts on its own.

The locator's ContactSelectionViewModel getter builds either a mock-backed or a real ContactService instance. In both cases it then calls SetupContactSelectionViewModel, so sample contact delegates are attached even at run time. When the window's caller later calls SelectContacts with its own loaders, the locator's delegates are probably still loading in the background. That would explain a property-contacts request completing and overwriting the caller's selection. The fix is to move the setup call into the design-mode branch, so only the designer gets sample delegates. I don't want to try cancelling or ordering the two loads; nothing at run time needs the locator's delegates.

The summary on RepresentitivesSelectionViewModel describes the contrast with ContactSelectionViewModel, so it needs to say "in the designer". A test should take the view model from the locator, call SelectContacts with a single contact, and then watch for a while. The selection must stay that one id, and no ReturnPropertyContacts request should be made.